On text columns, range conditions work backwards. A "<=B" condition marks B and C instead of A and B, and ">=" conditions likewise pick the wrong side. Text range conditions should mean what they say, for both case-sensitive and case-insensitive comparison, so the highlighted cells can be trusted.

For text cells the range-condition builder emits expression strings built on CompareTo against count_from. In the first of the two comparison branches, the case-insensitive form compares against "cell.ToUpper().CompareTo(count_from)". Both forms in that branch test for ">=0", and the second branch tests for "<=0". With "<=B" over A, B and C, a ">=0" test would mark B and C, so the comparison signs are inverted. The "<=" operator is probably parsed into the first branch and ">=" into the second, but the branch conditions still deserve a look. The fix is to swap the signs in the generated strings. Reordering the branch conditions or flipping the CompareTo operands would also work, but it is a larger change for the same result.

Equality has to stay inclusive on both sides, so B must still match "<=B". Both case branches need the same fix. Whether count_from is already upper-cased for the ToUpper path probably deserves a check. A test should show "<=B" over A, B and C marking true, true, false. A matching ">=" case would also be worth adding.